The cart driver walks its path with its own hand-rolled update loop instead of the movement code every other customer uses, so facing, stepping and the arrival callback can drift apart. It should walk the way other customers do and still call back once on arrival.

Right now MoveCustomer is a plain MonoBehaviour. It keeps its own path, index and callback, and steps toward each point in Update. To do this it borrows two helpers that were opened up for it: Movement.FaceTo, which is internal static, and Entity.ShowAnimation(Transform, type), which is static. That gives two copies of the face-then-MoveTowards logic, plus an animation entry point that skips Entity's own m_animator. I'd rather make MoveCustomer a Customer. Its Execute then copies mSpeed into m_speed, builds a JustMove with the path and callback, installs it as m_customerBehaviour and clears IsBehaviourStop. Keeping the shared statics would leave the duplicate loop in place.

Once nothing else calls them, FaceTo folds back into Movement.Move. The facing thresholds and the y = 180 convention stay exactly as they are. ShowAnimation becomes a private instance method that uses m_animator. In CustomerBehaviour I'll also collapse the four repeated "new behaviour, SetPathNodes, assign" bodies into one Walk helper. Two things still need a look. The old loop cleared its state before invoking the callback, because the callback may start the next walk, and I need to confirm JustMove does the same. The old Execute also set the walk animation explicitly. A test should check that points are visited in order, that the driver faces y = 180 when moving right, and that the callback fires exactly once even when it chains another Execute.